In the top-list ranking row rendering, the local `UILabel` that shows a row's rank position is named `num`. The name is vague and reads like an integer, so it is easy to confuse with the rank value written into it, `(index + 1)`. I'd like that label renamed to something that clearly marks it as a label, consistently in this file and in the sibling ranking view that uses the same pattern. Behaviour must not change.

In the row setup, `rankRow.FindInChild<UILabel>("num")` is stored in a local called `num`. That local is then hidden for the special top ranks, where the sprite `sp` may be shown instead. In the default case it gets the text `(index + 1).ToString()` and is activated. Finally it is coloured `ColorConst.Color1_color` or `Color2_color`, alongside `name`, `guildName` and `zhanli`. Next to `index` arithmetic, a variable named `num` reads like a number, not a widget. The other locals (`zhanli`, `sp`, `bg`) are component references, and `num` hides that it is one too. I'll rename the local to `numLabel`.

The child lookup string stays "num" because it names the prefab's child object. Changing it would break the lookup at runtime, so only the C# identifier changes. This is a purely local rename: every use is inside the same method, so nothing outside it depends on the name. The sibling ranking view, the one showing `pTrump.fightPoint`, duplicates this block, so I'm renaming there too to keep the two consistent. No test is really needed beyond compiling. A quick check that rank numbers still appear for non-top rows and stay hidden for the top ones confirms nothing shifted.